The scripted tryout has no run that checks what names the balls carry. Today we can script the profile, practice-quit, shop-bag, language, language-close and event-close runs. None of them reads what the shop's deal card or the hub's balls panel actually displays. I want a "balls" tryout that goes from the main page to the shop and logs the name on the deal's ball card. It should then open the hub's balls panel and log every ball name visible there. That lets us catch wrong or missing ball names without clicking through by hand.

Tryout builds each scenario as an array of Func<bool> steps inside a switch on the tryout name. Each step waits on a condition and then calls Press or Log. The existing cases are profile, practice-quit, shop-bag, language, language-close and event-close. They cover the options popup, the language panel and the event badge, but nothing reads the ball names. The header summary also goes from language straight to event-close and never mentions language-close, so I'll add both language-close and the new balls run to it.

The balls run starts when onMainPage() holds, presses the footer's shop, and waits for the shop scroller's IsBuilt. It also needs a UIShopBallItem to exist under ShopScrollerPage before it reads that item's tfName. Otherwise the step could pass on a half-built page and throw on a null item. It then presses the footer's customize and waits for Page to be "HubPage" with no popup. After that it presses Signal_OnBallsRelease and logs the names. I'll take the list from root.ballsPanel's UIBallsPanel newScroller.Items once, when the case is built, instead of searching the hierarchy each frame. This assumes Items is a live collection that fills in later. That probably holds, but it needs a look. If the scroller replaces the list rather than filling it, the lambda would keep the stale one.

Scroller items are probably pooled, so the last step waits until at least one card is active. It logs only the active cards, so inactive pooled cards don't add blank or stale names. A real run should show the deal card's name and a non-empty, comma-separated list of quoted names.